The graph's drawing code disagrees with itself about how an axis says whether it is linear or logarithmic. The grid, edge tick and minor tick routines, the trace plotting, the marker positioning and the automatic tick spacing each test the axis coordinate style against a different enum name and member (Linear, Cartesian, Default), none of which matches the type the axis exposes. The library should build again, and every place that picks between the linear and log pixel mapping should test the axis's own coordinate-style type, so that linear and log axes draw the same way everywhere.

In this file every drawing routine branches on an axis's CoordStyle property: DrawVertGrid, DrawHorzGrid and the four edge routines choose between the Linear and Log variants, and the tick loops choose between XDataToPix/YDataToPix and XLogDataToPix/YLogDataToPix on the Scaler. They all compare against CoordinateStyle.Linear. Elsewhere the same question is asked against CoordinateStyle.Cartesian in the marker code and CoordinateStyle.Default in the automatic tick spacing code. The axis property is probably typed as CoordStyle, so these comparisons name a type or members that don't line up with it. At best the code won't compile; at worst it compares against the wrong member.

The cause is naming drift. The "linear" case has three spellings across files, and none of them is the enum that XAxis.CoordStyle and YAxis.CoordStyle return. The fix is to compare against CoordStyle.Linear everywhere. I could add an alias enum called CoordinateStyle, or give it Cartesian and Default members mapped to the same values, so the old call sites keep compiling. That would keep three names for one idea and leave the next reader guessing whether Default and Linear can ever differ. I'd rather have one type with one linear member.

In this file the change is mechanical. Each comparison keeps its shape, and only the enum it names changes. The else branches stay as they are, so any value other than Linear still takes the log path, as today. I'm not changing the order of the grid, edge and tick drawing, the tick spacing arithmetic, or how minor ticks are placed between majors. The Scaler calls stay the same on both branches.

The same rename has to happen where the axis style is tested elsewhere. The marker's pixel lookup becomes CoordStyle.Linear. The trace plotting loops that map through XDataFToPix and XDataToPix with the trace's own axis range become CoordStyle.Linear too. In the auto tick spacing code, the X and Y blocks that adjust major spacing should run only for linear axes, which is what the Default comparison presumably meant. That one needs a careful reading, because it is a change of member and not just of type name. The trace plotting file also tests ShapeSize.Bigger where the enum now probably spells it Large, so that moves as well. Afterwards I'll search the project for any remaining CoordinateStyle reference so nothing is left comparing against a stale name.

There are a few edge cases. A graph with one linear and one log axis must resolve each axis on its own. These routines already read XAxis and YAxis separately, and that doesn't change. If log axes are set up with a non-positive minimum, that is a Scaler matter and nothing I'm changing here affects it. Values outside the axis range still map outside the plot area, and only pixels beyond PixLimit get truncated, as before.

A test should build a graph with a linear X axis and a log Y axis. It should check that the major and minor tick positions along X match XDataToPix and those along Y match YLogDataToPix. Swapping the two styles should swap the results. A marker on a trace should land on the same pixel as the trace point beneath it on both kinds of axis. Auto tick spacing should adjust spacing on a linear axis and leave a log axis alone.